The end-of-mission menu never shows an interstitial ad. The request step does nothing, and the show step only waits a second and then ends. The ad unit also has to be configurable per scene rather than fixed in code. The goal is for players to see an interstitial when one has loaded, without errors when none is ready.

Today Start invokes RequestInterstitial 0.5 s after startup, but that method is empty, so the interstitial field stays null. ShowAds is a coroutine that yields WaitForSeconds(1.0f) and stops. The AdMob plumbing is declared but never used, so no ad ever appears.

I'll add a public adUnitId string so each scene object can carry its own unit id. RequestInterstitial will construct an InterstitialAd with that id and call LoadAd with a default AdRequest. After the one-second wait, ShowAds will show the ad only if the field is non-null and IsLoaded() is true. That covers two cases: the request not having run yet, and a load that hasn't finished or has failed. In both, nothing is shown and nothing breaks. The one-second delay stays as it is. I'm not adding retry logic. Scene objects will need adUnitId filled in; an empty id probably just fails to load. A test should check that the ad is shown only once it has loaded.